The duplicate-value check on a column loses its own markings. When a value repeats, a highlight set on one row can disappear as later rows are compared, so users see fewer flagged duplicates than exist. Every duplicate that is found should stay highlighted.

Right now the nested loop compares each row i with every later row j, and it clears the highlight on dt.Rows[j] for the column named by value just before each comparison. Because row j is revisited for every earlier i, a mark set when some earlier i matched it is wiped when a later i rechecks that row and does not match. Only marks from the last i that reached the row survive. For example, with three rows where rows 0 and 2 share a non-empty value and row 1 differs, row 2 is marked during i = 0 and then cleared during i = 1.

The clearing is a reset, not part of the comparison. So I move it into a single pass over rows 1 to dt.Rows.Count - 1, which are exactly the rows the inner loop used to clear, before any comparison runs. Row 0 still is not cleared, just as before. The match test, the empty-value guard and bError stay unchanged. A test should pin the three-row case above and check that row 2 keeps its highlight after the loops finish.